Hit areas added for an enemy land on only one state, even when several states play the same animation clip. A soldier's head-versus-chest distinction should hold in every state that shows that clip. Otherwise a head shot on a shielded soldier takes the wrong amount of shield.

Right now addRectangle takes a stateId, looks up one EnemyStateData through getState, and appends a targetRectangles entry to that state's targetHitRectangles. If no state matches, it returns quietly. Hit areas are really a property of the clip's frames, not of a single state. When several states share a clipId, only the one whose id was passed gets the rectangles. The others probably fall back to whatever default hit handling applies, so where a shot lands on the sprite stops counting.

I'll make the parameter a clipId and loop over stateData. Each state whose clipId matches gets its own new targetRectangles. I build a fresh object per state rather than sharing one, in case it is a class that someone mutates later. With no match the method still does nothing. Callers that passed state ids need a look, since the meaning changes. A test should build a soldier, shoot it, and check shield: a head shot leaves 90 and a chest shot leaves 0.